Opening IED files through the file manager sometimes loads nothing. The status bar never shows loading, yet the file is still logged as loaded. This happens because the parent form reference is not yet set when the background work starts. Files should load reliably every time.

In LoadFileManager, the worker checks _parentFrm once and skips all loading when it is null. _parentFrm is a public field that the caller assigns only after the constructor returns, and that constructor is what starts this background worker. So the worker races the assignment, and it can win. Nothing loads, and RunWorkerCompleted still runs and logs the file as loaded. Restructuring so the worker starts only after the caller sets the field would be cleaner. It would mean changing every caller, though, and I probably lack control over how callers assign the field.

Instead, I poll on the worker thread. The loop sleeps 10 ms per pass and stops once _parentFrm is non-null or after 500 passes, which is roughly five seconds. Blocking the worker thread is fine because it is a background thread. If the field is still null after the loop, the existing skip-and-log behaviour remains, and I update the comment to say so. A test should set _parentFrm shortly after construction and confirm that the IEDs load.